Several methods and parameters in the PDF page-loading code have names that have nothing to do with what they do. A method that walks the page tree to find a page by index is called AttachForm. A page-tree walk is called HideAssembly. Boolean flags are named outputLength and namesEnabled. This makes the page lookup, page copying and object-loading logic very hard to review or debug. I'd like these identifiers to describe their real roles. Behaviour must stay exactly the same, and the internal LoadPage entry point must keep its signature.

Reading the code, the names actively mislead. AttachForm does not attach anything. It recurses through the /Pages tree. A node counts as a leaf when its /Type is /Page or it has no /Kids. At a leaf it returns the node if the requested index equals the running counter. Otherwise it uses /Count, defaulting to 1, to decide whether to descend into the kids or to add the count to the counter and skip the subtree. Its parameters are named syncObjectAvailable, outputLength and namesEnabled, but they are really the current node, the target page index and the number of pages before this subtree. I'll call the method FindPageInTree and the parameters node, pageIndex and pagesBefore. That makes the range check pageIndex >= pagesBefore && pageIndex < pagesBefore + TotalCount read correctly at a glance.

The same pattern shows up elsewhere. HideAssembly is called from the catalog's /Pages entry, checks a /Visited marker and walks the tree. Judging by where it sits, its job is probably to collect page object numbers, so CollectPageObjectNumbersFrom fits. I want to confirm that against the body before settling on the name.

In LoadPage, the first flag controls two things. One is copying the xref entries into a separate array. The other is the block that reads OriginalObjectNumber from the loaded page. That is page-copy behaviour, so copyPage. The second flag only suppresses the offset copy, so extendedLoad is the closest honest name.

LoadObjectStream's int parameter is an object number, not a length. In LoadReferencedObjects, the bool decides whether each Cos object popped from the stack gets LoadedObjectNumber = 0 and IsModified = true. That amounts to marking it as new, so markAsNew. The object parameter doubles as the loop cursor that is repeatedly reassigned from the stack, keys and array elements, so current describes it better than syncObjectAvailable.

I'm deliberately limiting this to renames. I am not restructuring anything, for example splitting the reused cursor variable in LoadReferencedObjects into separate locals. Doing that risks subtle changes in which object gets pushed onto the stack. Every condition stays the same, including how a /Type of /Page is treated in the array branch versus the dictionary branch, the /Count default, and the order of the comparisons. The local names syncObject, syncObjectAvailableRef and syncObjectAvailableArray are also left alone for now, so the change stays mechanical and easy to check.

The renamed methods are private, so their callers live in this file. There are the catalog-level call into the tree walk, the page lookup that starts with c = 0, and FindPageInTree's own recursion. I still need to search the file for any other call sites. LoadPage is internal, and its parameter order and types stay the same. Positional callers are unaffected, but I need to check the project for named-argument calls that would break when the parameter names change. Since nothing in behaviour changes, tests should confirm the page lookup as it stands. Cases to cover are a nested page tree where the target index falls in the second or a later subtree, so that pagesBefore accumulates correctly. Index 0 and the last index, out-of-range indices rejected by LoadPage, and intermediate nodes missing /Count should also be covered. Loading a page with copyPage set, with and without extendedLoad, should give the same results as before.